The mode for querying every QS device on a link is named differently in each activation view, including one name that belongs to the unassociated CCA command. It should have one consistent mode everywhere. The mismatch makes it easy to send discovery replies to the wrong handler.

In this view, the discovery path calls BeginUnassociatedDeviceDiscovery with "AllDevices" and then sets currentAddressingCommandMode to CcaUnAssociatedDevicesCommand. The reply switch maps that same value to HandleQueryingCurrentQSDevicesOnLinkMode. Routing works today only because the assignment and the case label agree. The name says something else, though: it suggests the unassociated-CCA flow, not "query current QS devices on link". Another view reaches the same handler under QueryingCurrentQsDevicesOnLink. I will switch both views to the single QueryingCurrentQSDevicesOnLinkMode value. I will not keep the CCA name, because reusing it ties two separate flows to one mode. The assignment and the case label have to change together, or replies stop reaching the handler.

The enum declaration probably needs the matching cleanup, and I still need to look for other users of the old names. In the same pass I am dropping SerialNumberState.Unclaimed in favour of Unknown. The import gives Unknown to a device it did not claim, so the lamp and control-station filters and NewlyClaimedDevicesCount should test for Unknown. Tests should check two things: a discovery reply in this mode reaches HandleQueryingCurrentQSDevicesOnLinkMode, and devices in the Unknown state are picked up.